The handlers on this user entrance page accept any existing user name typed into the user name box, not just the name of the person who is signed in. Someone logged in as one user can carry out these actions against another account. Each action should go ahead only when the entered name is the signed-in user's own. Any other name should get the same "user does not exist" response as today.

Three handlers on this page each call UsersBLL.GetUserByName(txtUserName.Text). They stop only when that returns null. Two of them alert with UserAgent_UserDoesnotExist and select the text box. The third writes that message into lblUserInfo. Any name that resolves to a user gets through, and nothing ties it to Session["LoginUser"], which probably holds the signed-in name. I can extend each null check so it also fails when the entered text does not match Session["LoginUser"] under StringComparison.OrdinalIgnoreCase. I choose case-insensitive because user names are probably looked up without regard to case. A mismatch then takes the existing early-return path and shows the existing message, so no new resource string is needed.

The alternative is to ignore the text box and look the user up from the session value. That would change what the form does and how its messages read, so gating the typed name is the smaller step. Reading the session with "as string" means a missing or non-string session entry compares as null and the request is rejected rather than throwing. The entered text is not trimmed, so stray spaces will fail the match. Tests should check four cases: a different valid name gets the "does not exist" response, the own name in different case passes, the own name passes normally, and an empty session is rejected in all three handlers.